The follower status line in the copier window is built from tuple fields read as Item1 to Item4. That makes it hard to tell which value is the time, master, status or latency, and easy to mix them up. The code should read clearly, with identical on-screen output.

Today the status builder in CopierForm reads the last-signal tuple `lat` by position. It prints Item1, Item2 and Item3, then appends Item4 with " ms" only when it is >= 0. When `fl > 0` it also gets `CopierConfig.LatencyStats(fl, 200)` and passes its Item1, Item2 and Item3 into the "copier.latency" format string. Nothing is wrong with the behaviour, but the positional names hide meaning. A swapped field, such as p95 placed where n belongs, would still compile. I want to use the names timeMs, master, status and latency for the signal, and p50, p95 and n for the stats.

I'd rather name the elements where the tuples are declared than deconstruct them locally in this method. That way every caller gets the names. Tuple names only exist at compile time, so nothing changes at runtime. I still need to check, at the declarations, that each name really matches its position: p50 first, p95 second, n third, and latency fourth. Otherwise the rename would quietly change what is printed. The `>= 0` guard on latency and the null stats when `fl <= 0` stay as they are. A test should pin the exact status string for a sample signal with latency present, and for one with latency -1, so the rendered output does not change.